The main form rescans controllers whenever any window message carries a wParam of 7, whatever the message number. It also hides every error from that rescan. Rescans and controller-icon refreshes should happen only on real device-arrival or device-removal notifications, so unrelated messages stop causing spurious work.

Right now the WndProc override checks only m.WParam for 7, not the message number. If RefreshDeviceCalling is false, it clears removeDevKey, calls RefreshDevice, and afterwards drops any vanished key from deviceGuidList. It calls refresh_controllers regardless, even while a rescan is already running. Any exception is swallowed before base.WndProc runs. So an unrelated message whose wParam happens to be 7 triggers a full device scan, and real failures never show. I want to delete this override completely rather than add a check on the message number here. DefWndProc already inspects m.Msg, so device-change handling probably belongs in one place there.

This goes together with moving device bookkeeping out of the form. The deviceGuidList and IniList fields and the DBT_CONFIGCHANGED constant go away, and GetImageFromResID becomes GetImageFromResIDByVK. Remaining uses of removeDevKey and RefreshDeviceCalling still need a look. A test should check that ordinary messages with wParam 7 no longer rescan, and that plugging in or unplugging a controller still updates the icons.